The tooltip position-correction component is hard to read because its local variables have meaningless names such as num, num2, num3 and num4. In the rounding, rect-setup, intersection and clamping methods, a reader cannot tell which value is a half-width, which is an edge shift and which is an axis coordinate without tracing every line. The variables should get descriptive names that match the existing Hungarian-style field names, so the code can be maintained and reviewed more easily. Tooltip placement must stay exactly the same: this is a readability cleanup only.

In the tooltip correction class, every method uses generic locals. RoundUpPosition truncates the x, y and z of the target vector into num, num2 and num3. It bumps odd x and y values up by one and writes all three back. SetRectTopLeft and SetRectCenter compute half of fX (and, for the center case, half of fY) into num and num2, then derive the four current edge values from the target's localPosition. CheckIntersectRect asks CheckValue for a shift on each of the four edges, stores them in num through num4, and adds the left and right shifts to x and the top and bottom shifts to y. It then applies the fCorrectX and fCorrectY offsets, rounds, and writes the result back. CheckValue builds up its result in num by stepping by fMargin until the value crosses the limit.

Nothing here is broken. The problem is that the names carry no meaning. When num means "half width" in one method and "left-edge shift" in another, misreading becomes easy. In CheckIntersectRect you have to remember that num pairs with num3 on the x axis and num2 pairs with num4 on y. That is exactly the kind of thing a future edit could swap by mistake.

I'll rename the locals in the same prefix style as the class fields (fLimitLeftValue, fnowTopValue, fMargin, goTarget). The integer coordinates become nX, nY and nZ. The halves become fHalfWidth and fHalfHeight. The four edge results become fLeftShift, fTopShift, fRightShift and fBottomShift. CheckValue's accumulator becomes fShift. I considered extracting helpers, for example a shared half-size routine for the two rect setters, or collapsing the margin loops into arithmetic. I'm not doing either. Replacing the loops with a division would change rounding when the gap isn't an exact multiple of fMargin. The existing comment also describes the stepping behaviour: with a limit of -380, a margin of 5 and an edge at -392, three steps give +15. The goal is zero behavioural change, so only names move.

The edge cases to keep intact are all existing behaviour that must survive untouched. The int casts truncate toward zero, so negative odd values like -3 become -2 after the bump. The z component is truncated but never adjusted for parity. CheckValue returns 0 when the edge is already inside the limit. If fMargin is zero or negative and the edge is outside, the loop never ends. That last one is a latent hazard, but fixing it is outside a rename. I only need to make sure each renamed identifier replaces its old one one-for-one, and that the pairings stay right: left with right on x, top with bottom on y.

These are all locals, so nothing outside the class should need to change. The public signatures of RoundUpPosition, SetLimitValue, SetRectTopLeft, SetRectCenter and CheckIntersectRect stay the same, as do the field names. Callers elsewhere in the project probably use only those public methods, but a quick search is still worth doing.

A test should pin down that positions are identical before and after. Set limits with SetLimitValue, place goTarget at known positions inside, on and beyond each edge, and call SetRectTopLeft or SetRectCenter then CheckIntersectRect with and without correction offsets. Then assert the resulting localPosition, including the odd-to-even rounding of x and y and a negative case. A direct CheckValue-style check reproducing the documented -392 to +15 example would also guard the stepping semantics.